The test comments tag each case with a job number, such as "Job 15:", "Rule (job 17):" or "Job 2 ... and job 6". Those numbers refer to a breakdown of work that a reader of the test suite doesn't have, so they tell nothing and will go stale. The comments should describe what is being tested in their own words, with no job references. This should hold across the guest/PIN join tests, the start-up, main window and settings tests, and the rest of the suite. Test names, assertions and behaviour stay as they are.

In this file the comments over the tests start with a job tag. The guest-join-by-PIN fact begins "Job 15:". The theory on UM.AnonymousLogin refusals begins "Rule (job 15):". The guest-leaving fact says "Job 16:". The signed-in PIN join and the Join-enablement theory are tagged with job 17. The text after each tag already states the behaviour clearly: POST /anonymous_sessions with AnonymousLoginEvent, DELETE /anonymous_sessions/{id}, POST /pin_joins followed by AnswerCallEvent, and the conditions that enable Join. The number itself adds nothing a reader can follow up on.

I'll strip the tag and keep the sentence. "Job 15: a guest joins by PIN" becomes "A guest joins by PIN", with the first word capitalised. "Rule (job 15): ..." becomes "Rule: ...". I'm keeping the "Rule:" prefix because it still tells a reader that the comment marks a constraint checked by a theory or a narrower fact, as opposed to the main scenario. Rewriting the comments more heavily would be tempting but would blur a change that should be purely mechanical. The multi-line comment on the signed-in join only changes in its first line. Its explanation of WindowManager and MeetingPinHelper stays untouched.

Other files carry the same tags in the same forms, so they need the same sweep. The start-up tests have "Job 1" through "Job 7". The main window tests have 18 to 22. The settings tests have 56. Some of those sit mid-sentence, not as a prefix. Examples are "Job 2 (/Q, /So ...) and job 6 (NetworkReachability ...)" and "so job 56 runs from the model calls". Those need rewording, so that job 2 becomes "/Q and /So", job 6 becomes "the network check", and job 56 becomes "the settings". One comment in the start-up tests still says "each job is tested from the deepest part below App that loads". That use of "job" is generic rather than a number, so I'll leave it. Further files that aren't open yet probably have the same pattern. I'll search the tests project for "Job " and "(job " to catch the rest.

No code changes, so there is nothing new for a test to pin down. The existing facts and theories, including the InlineData rows for the refusal codes 10001 and 10002, must stay exactly as they are. The useful check is that the project builds and the same tests pass as before. A final search for "job" followed by a digit should come back empty.